On Linux, the system information step tries to report a "ROM" value by running lscpu and grepping for "ROM". lscpu has no such field, so the value comes out empty or meaningless. I want that slot to report something real, namely the free physical memory in megabytes. I also want the WMI property lookup to release its searcher and result objects instead of leaking them.

GatherSystemInfo reads proc and os-release files. It runs the RAM and "ROM" steps through /bin/bash, each wrapped in its own try/catch that only writes the error to the console. The ROM step pipes lscpu through grep 'ROM' and awk. lscpu prints CPU details and has no ROM line, so this probably yields nothing. On Linux the honest equivalent is available memory. I'll read MemAvailable from /proc/meminfo and print it as whole megabytes by integer-dividing kB by 1024, so the output parses like the RAM figure. MemAvailable is a better choice than MemFree because it counts reclaimable cache. I'm keeping the same ProcessStartInfo pattern and the swallow-and-log catch. I'm updating the comment, the log message, and the summary doc so they no longer say ROM. Where that value is stored and consumed, and whether a label still calls it ROM, still needs a look. A test should check that the step returns a positive integer on Linux, and that an unreadable meminfo produces the logged error rather than an exception.

In the WMI helper, both ManagementObjectSearcher and the ManagementObjectCollection from Get() are IDisposable and are currently never disposed. Using declarations fix that without restructuring the loop or the try block.